The JSON wrapper models in EvteTo.Bindings.vSphere.Model have an Equals that ignores letter case, while their GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all these models.

Each wrapper's Equals does an ordinal comparison of _jsonString against input.ToJson(). It uses OrdinalIgnoreCase, so texts that differ only in letter case count as equal, and that case-folding applies to values like a hostname, not just keys. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So the Equals/GetHashCode contract is broken. The existing comments even admit it. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But treating JSON values that differ in case as equal is wrong in itself, so I'm switching every Equals to StringComparison.Ordinal. That aligns it with the existing hash.

I have to apply this to every model with the same pattern, including ones not yet touched, and drop the comments that describe case-insensitivity. Equals stays sensitive to whitespace and key order. A null _jsonString still makes GetHashCode throw, and only one of those comments remains. A test should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.